The converter class carries several misspelled or meaningless private names: the singleton backing field is spelled "sigle", the list-type converter dictionary is called "TypeConvertorManage2", and a local char list is "strLsit". Similar typos sit across the tool, for example "tempalte", "isMetch", "_josnStr", "_conutField", "_clos" and a public helper "ExistsFilePaht". These names make the code harder to read and search. I want them spelled correctly and made descriptive, with no change in behaviour. Any callers of the renamed public helper must be updated so the project still builds.

In this file the singleton field `sigle` backs the lazy `Instance`-style getter. `TypeConvertorManage2` is the second lookup table, mapping list type strings that end in a space, such as "List<string> ", to converter functions. `ConverType` consults it and returns null for unknown keys. A local `strLsit` collects the characters of a string so that separators can be found. Each of these is private or local, so renaming them within the file is enough. I'll call the dictionary `ListTypeConvertorManage` because what sets it apart from the first table is that it handles `List<...>` types, and a trailing digit says nothing. I'll leave the existing "Convertor" spelling alone to keep the rename narrow.

The same cleanup applies elsewhere. The misspelled locals and flags are `tempalte`, `isMetch`, `_josnStr`, `_conutField` and `_clos`. `ExistsFilePaht` is a public static method on the IO helper, so renaming it is the one change that reaches across files. Every call site has to move with it, such as the check in `GetTables`. Before renaming I still need to search the project for any other callers. I am deliberately not touching names like `FiledsTypeConvert`, `GetFiledsNames` or `ConverType`. They are also misspelled, but they are wider public surface, and a larger rename can come later.

Nothing about behaviour should move. The dictionary keys keep their trailing spaces, the lookup still returns null on a miss, and the `default(char)` comparison in the separator search is unchanged. For verification, the project should compile after the rename, which catches any stale reference. A quick conversion test on a sheet with a "List<int> " column, plus a check that a missing file still makes `GetTables` return null, confirms the output matches what it was before.